The Startbuild loop that restores which gun parts are visible uses a counter called num. In another rack class and a shooting script, loop variables with the same role are also named num or xxx. These names say nothing useful and make the long, repetitive visibility block harder to read and review. I'd like this loop to use a plain, conventional index name, with its comments matching, and the same treatment across the sibling scripts. Nothing about which renderers end up shown, how saved flags are read, or which sight is selected should change.

Startbuild walks indices 0 through 42 and, for each of nine part arrays (body, buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel), checks the index against that array's Length and skips null slots. It then reads the saved PlayerPrefs string for racknumber plus the part's "materialon" key, pads it with '0' to at least index+1 characters, and enables the renderer only when the character at that index is "1". The sights branch also records the index in sightsnumber. The counter driving all of this is named num, and the comments above the loop use that name too.

Nothing here is broken. The need is readability. With nine nearly identical blocks, num appears dozens of times, often in expressions like PadRight(num + 1, '0').Substring(num,1), where it reads like a quantity rather than a position. A simple index name such as i reads as a position at a glance and matches ordinary for-loop style. gunrackm14 has the same structure with a 36-step loop and gets the same rename. shootgunrpd's foreach over AnimationState uses xxx, which becomes state. Together that gives the scripts one consistent style.

I'm keeping this as a pure rename rather than folding the nine blocks into a helper that takes an array and a key. The repetition does invite that refactor, but it would change the method's structure and raise the risk of subtly altering behaviour. One example is the sightsnumber side effect, which only lives in the sights branch. A rename can be reviewed mechanically, and a restructure deserves its own change.

The main hazard is scope. C# rejects a for-loop variable i if an enclosing scope in Startbuild already declares an i, and it also rejects a later local i in a conflicting scope. I need to check the earlier part of the method, where the sightsmaterialon string is padded with "0", for any existing i. Every use inside the loop has to change together: the bounds checks, the PadRight length, the Substring offset, each array index, and the sightsnumber assignment. A single leftover num would either fail to compile or, worse, bind to some other variable. The two comments that mention num by name also need updating so they don't describe a variable that no longer exists.

Behaviour must stay identical. The loop bound stays at 43 here and 36 in gunrackm14. The Length and null guards are unchanged. Padding with '0' still treats a short string as hidden. Only the character "1" enables a renderer. When several sight flags are "1", sightsnumber still ends up holding the highest enabled index, because the loop runs upward. In shootgunrpd the animation speed formula stays the same, as does its existing division by accuracy.

A test, or a quick editor check, should confirm that output is unchanged. Seed PlayerPrefs for one rack number with flag strings that are shorter than some arrays, contain characters other than "0" and "1", and set several sight flags to "1". Then call Startbuild and compare each renderer's enabled state and the final sightsnumber against the values from before the rename. Include an array with a null slot and one shorter than the loop bound so the guards are exercised too.